Two bugs in the map tool's point handling. Setting PointsCount to zero or below empties the list but leaves every point GameObject alive in the scene, and listeners never hear that the collection changed. Separately, WorldCenter gives a wrong average because the first point is counted twice, and it throws when there are no points. Clearing should tear down the point objects and notify listeners. The center should be a true average and should not fail on an empty set.

Right now the `value <= 0` branch of the PointsCount setter calls `_points.ClearCollection()` and returns. It does not destroy the child point objects and does not raise OnPointsCollectionChanged, and the doc comment on Points even calls this out as the exception to the ownership rule. That leaves orphaned GameObjects, and anything listening for collection changes goes stale. I'll loop over `_points`, Destroy each point's gameObject, clear the list, and then invoke OnPointsCollectionChanged. The event fires only if the list held points before, so clearing an already empty list stays silent. I'll drop the exception from the Points doc comment. Destroy is deferred until the end of the frame, so the loop can still read `_points[i]` safely.

WorldCenter starts from `Points.First()` and then adds every point again, dividing by `_points.Count + 1`. That weights the first point twice, and `First()` throws when the list is empty. I'll start from Vector3.zero, sum all the points, and divide by Count, returning zero when Count is zero. Tests should check that the center of two points is their midpoint and that an empty set returns zero. They should also check that setting PointsCount to 0 destroys the objects and fires the event exactly once when points existed, and does not fire it when none did. Callers that relied on the old silent clear probably need a look.